The formula-text helpers (gfTextCalc, gfRemoveForCalc, gfSanMaxCon, gfLenH) now live in the Prinevik.PrinevikGeneral module. Some callers still reach them through the old Sol.SolGeneral path, including the clipboard formula code that writes values and summed formulas into Excel. Every caller should go through the new home so the code builds and behaves the same as before.

In ClipboardFormula, two places evaluate formula text with Sol.SolGeneral.gfTextCalc(..., False). One is the Value write kind. The other fills the quantity column next to a summed formula. Both round the result to Dec places with MidpointRounding.AwayFromZero. The only thing that needs to change is where the evaluator is looked up. The sibling changes point the same helpers at Prinevik.PrinevikGeneral, so I do the same here. I use the fully qualified name, which matches how the other call sites are written. I don't add an Imports or an alias, because that could leave it unclear whether Sol or Prinevik is meant.

The rounding, the Formula branch and the cell writes stay exactly as they are. Nothing about behaviour should change, provided the Prinevik version of gfTextCalc really is the same function. That is worth a quick look, especially its handling of the False argument and what it returns for empty or invalid text. A test should check that 2.5 at zero decimals still writes 3, and that a summed formula's quantity cell matches the evaluated and rounded value.